AnimeManager has two private helpers, one collecting SpriteRoot components and one collecting SpriteText components from a GameObject and its children. Their bodies are nearly identical and differ only in the component type. Adding fades for any other component kind would mean copying the same loop again. I want a single way to gather every component of a given type under an object. FadeIn and FadeOut must behave exactly as they do now.

Right now _getSprites and _getTexts each return an empty array when the GameObject is null. Otherwise each calls GetComponentsInChildren with a Type argument, which gives back a Component[]. Each then allocates a typed array of the same length and copies the elements over with an "as" cast. FadeIn and FadeOut call both helpers and pass the two arrays to _fade, which also receives the time and the start and end alpha. The duplication exists only because the element type changes. A generic method with a Component constraint covers both cases. The constraint is needed so that "as T" compiles, since "as" requires a reference type. I'm keeping the non-generic GetComponentsInChildren(typeof(T)) and the manual copy loop rather than switching to the generic GetComponentsInChildren<T>(). That keeps the behaviour identical: same include-inactive default, same ordering, and the same null check returning an empty array.

The only other change is at the call sites: FadeIn and FadeOut pass _getAll<SpriteRoot> and _getAll<SpriteText> to _fade. The helpers are private, so nothing outside this class should depend on them, though a quick search for other callers is worth doing. A test should pin down three things. A null object yields empty arrays rather than an exception. A hierarchy containing both kinds returns the same counts and elements as before. FadeIn and FadeOut still drive alpha from 0 to 1 and from 1 to 0.